The private field that holds the formula helper in the extraordinary power upgrade UI is misspelled as "gFromulaAction". The misspelling makes the code harder to search and read, and it invites further typos. The field should carry the correctly spelled name everywhere it is used, and the UI should behave exactly as it does today.

The class keeps a private LorronexFormulaAction in a field named gFromulaAction. It is created in the initialization block alongside mGodPower, player and gFileBag. Later it computes the experience shown in the upgrade warning, through EOPUpdategetEXP with the source level and the file-defined god experience from gFileBag. The only problem is the transposed letters in the field name. Correcting it to gFormulaAction keeps it in line with the type name and the "g" prefix used by gFileBag.

The field is private, so only this class can reference it. I need to rename the declaration, the assignment in initialization and the use in the experience calculation. I'll still search the file for any other occurrence before finishing. I'm leaving the method name EOPUpdategetEXP alone. It belongs to LorronexFormulaAction, and renaming it would mean touching another file for a purely cosmetic change. No logic changes, so behaviour stays identical. The check is simply that the project compiles and the warning still shows the same experience value for a given source level and ID.